When a player finishes level 1 in the nether and comes back through the start menu into the cell, the cell does not properly pick up the saved level 2 state, so the game cannot go on to level 3. On return, the cell should be at level 2 with the scroll usable and no items spawned again. The ritual should then open level 3, where the leaper can be played through to the end of the game.

In world_cell, the path that treats a start as a return from a later level only runs when the static g_iLevel is still 0. That path reads g_iLevel from PlayerPrefs "iLevel", counts all three items and the scroll as found, and spawns nothing. Because g_iLevel is static, it probably survives the scene loads: the first return works, but after a level has been played in the same session it is no longer 0. The return path is then skipped, the saved level is never read, and level 3 cannot be reached. The check should be on the saved level, not on leftover static state. Making this branch a plain else means any start that is not handled by the earlier branch is a return from a later level. I will reword the comment to say so. I need to check that the earlier condition still covers every fresh start, so that a new game never lands in this branch.

For tests, I want a helper that goes to the nether and then back through the start menu into the cell. A first test should check that g_iLevel is 2, that g_bAllowUseScroll is true, that there is no ritualItem0(Clone), and that every item is marked found. After ritual(3), "iLevel" should be 3 and a leaper(Clone) should exist. A second test should drive the leaper. It should stop against walls at fixed positions and switch to the leaper_leap animation at a ledge. Reaching the end should log "game done?" and load scene 2, with "iLevel" still at 3.